In the lobby's account info popup, tapping the profile picture does nothing useful today. It should open a picker of the heroes' skins. Choosing a skin should make that hero the account's main hero, and the picker should close once the server answers. Players expect to be able to set their profile hero from there. The lobby test should cover this flow without breaking the option button check that follows it.

The account popup test now opens the popup and walks through the platform buttons. First comes Button_GameCenterConnected, which logs NPA LOGOUT_GAME_PLATFORM. Then Button_ConnectGameCenter logs NPA CONNECT_GAME_PLATFORM, and finally the test taps btnOption to reach Panel_Option. The popup's myThumb is never tapped, so the profile picker is not exercised. I need myThumb to open a groupThumbnail whose thumbsScroll/thumbsGrid holds one button per hero skin, named like herothumb_12_0. Tapping one should send auth/profile_main_hero, and the picker should close when the server's reply (S=0) comes back, not on the tap itself.

I'll extend the existing test rather than write a new one, because it already sets up the lobby with account_lobby.json and has the popup open. After reconnecting, I tap myThumb, wait a second, and take a screen. That screen must list the herothumb_12_0 button and the profile_main_hero request with S=0. Next I tap the thumb and wait for the reply. Then I tap btnOption and take a final screen, which must no longer contain groupThumbnail. That last check pins down that the picker has closed by then, whether the reply or the tap closed it.

Adding a screen moves the options assertion from screen 3 to screen 4, so I have to renumber it. The extra waits matter because the picker opens and closes asynchronously. I should also confirm that account_lobby.json gives hero 12 a skin at index 0, so the thumb exists.